The number-animation coroutine in TextMeshEx names the value it counts up or down "targetNumber", but that value is the number currently displayed, not the goal. The misleading name makes the loop hard to follow. Rename it so the code reads correctly, without changing behaviour.

CoIncreaseNumberWithAnimation reads the starting value from the text with TrimToNumber, steps it by addNumber (+1 or -1, depending on whether goal is larger) until it equals goal, and writes each step back with "N0" formatting. The variable holding that running value is called targetNumber, while the actual target is goal. A reader could easily mix the two up, for example when checking the loop condition or the sign of addNumber. Naming it currentNumber matches what it holds, so I am doing a pure rename. The timing logic, the one-step-per-frame cap and the formatting stay untouched.

Other files in this cleanup drop redundant float casts and default sound arguments. Nothing there depends on this local name. Since the variable is local, no callers change. A test should confirm that animating toward a larger goal and toward a smaller one both still end with the text showing goal. It should also cover an equal start and goal, where the loop does not run and the text is left as it was.